The test class that covers the generated CLR bindings and the adaptors built on AdaptHelper and MyAdaptor labels itself and its test methods with "J22" and "J23" codes. The summary comment opens with them, and every test name carries a J22_ or J23_ prefix. These codes mean nothing to someone reading the tests or a test report. They make the names longer and harder to scan, and they tie the suite to some outside numbering. The summary and the test names should describe only the behaviour under test, with no code labels in front.

Right now the class summary starts with "J22 and J23:" before it describes the bindings registered by CLRBindings.Initialize and the AdaptHelper/MyAdaptor adaptors. Each [Fact] method also starts with J22_ or J23_. Examples are J22_RedirectionsCalledOnTheStackReachTheProjectMembers and J23_GetMethodThrowsItsMessageForAMissingMethodEachTime. The part after the prefix already says what each test checks, so the prefix adds nothing a reader can use. It only groups the tests by an opaque code.

I'll strip the prefix from all six test names and drop "J22 and J23:" from the summary, starting it at "The generated bindings…". I'm not keeping the grouping in some other form, such as nested classes or xUnit traits. The class summary already explains that the file covers two areas, bindings and adaptors, and the method names are specific enough to show which area each test belongs to. Adding traits would only bring the same meaningless codes back through a different mechanism. I'm leaving the test bodies, the [Collection("Engine")] attribute, and the helpers like InitializedDomain and ScriptDomain alone. This is only a naming change.

The one real risk is a collision. After the prefix comes off, two methods in the class could end up with the same name, or a name could clash with a helper. The six stripped names are all different from each other, but I still need to check the parts of the class I haven't looked at closely. Other test files probably use the same J-number scheme, so I'll search the project for any remaining J\d+_ prefixes and "Jnn and Jnn:" comment openers and clean them up the same way. I'll also check whether any build script, filter, or documentation selects tests by these prefixed names. A test filter keyed on "J22_" would quietly stop matching anything.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, and that test discovery lists the same number of tests under the new names, with the same pass/fail results as before.